Language handling across the views (message list, course items, about us, policy, service, video, and the language text lookup) switches on bare numbers 0, 1 and 2 for the current language. Nobody can tell from reading which number means Simplified Chinese, English or Traditional Chinese, and some inline comments label the numbers wrongly. The language branches should name the language they handle, with no change to what the app shows for each setting.

Today every place that picks localized text reads `LanguageSettings.CurrentLanguage` and switches on `case 1` and `case 2`, and most also on `case 0`. In `MessageView` the system list checks `Content`, `YContent` and `FContent`, and the order list checks `Title` and `YTitle`. `MessageItem` and the `LanguageSettings` text lookup fall back to the Chinese field by default. The naming is only implied by field prefixes, Y for English and F for traditional. In the video view the comments call case 1 "Taiwan traditional" and case 2 "Hong Kong/Taiwan traditional". That disagrees with every other view, where 1 is English.

I will replace each number with the matching member of the language enum, cast to int: `EnumLanguage.JianTi`, `EnumLanguage.English` and `EnumLanguage.FanTi`. A cast keeps `CurrentLanguage` as an int, so stored settings and other callers are untouched. Changing the property's type would be cleaner, but it would spread much further. I must confirm the enum's underlying values really are 0, 1 and 2 in that order, or every branch shifts silently. I also drop the misleading comments in the video view.

This is meant to be a pure relabeling. Two things I notice but leave alone still need a separate look. The English video branch loads the traditional video. The traditional branch of `MessageView`'s order list checks `Title` rather than `FTitle`. A test should pin down that each language value still selects the same field as before, including the default fallbacks in `MessageItem` and `LanguageSettings`.